In the ownership check of TrialNet, the local holding the result of TrialTransfer.Intern(player) is called "owner". It actually holds the intern object whose OwnerClientId is then read, so the name misleads readers about what is being compared. Please rename it to match what it holds, without changing behaviour.

Owns takes a player and a sender id. It fetches TrialTransfer.Intern(player). If that is non-null, it reads an OwnerClientId property by reflection, falling back to ulong.MaxValue when the property is missing, and compares it with sender. Otherwise it compares player.actualClientId with sender. The local is named "owner", yet the owner is really the client id read from that object. So "owner.GetType().GetProperty("OwnerClientId")" reads as if an owner had an owner. Naming it "intern", after the call that produces it, makes it clear which object is asked for its owner id.

This is a rename of one local inside a single block-bodied method. The reflection lookup, the MaxValue fallback, the null branch and the actualClientId comparison all stay exactly as they are, and nothing outside the method refers to the name. I'm not restructuring the method or caching the reflected property here, because that would mix a behaviour change into a naming fix. Existing behaviour, and any test of Owns for both the intern and non-intern paths, should come out the same.